The crawler stops on sites with self-signed or expired certificates, and password-protected sites set to POST mode don't receive their credentials as a form post, while HTTP-mode sites wrongly do. Both kinds of site should crawl and log in as configured.

The certificate policy's CheckValidationResult only accepts a certificate when certificateProblem is zero. Any self-signed or expired certificate therefore makes the request fail, and those sites never get crawled. The requirement is to crawl them regardless, so the method should simply return true for every certificate. Whitelisting particular problem codes would still reject some of them, so I'm not going that way.

The credential branch after GetPassword is keyed on the wrong enum value. It checks PasswordMode.HTTP, but the body does the POST work: it sets HTTP_POST, POST_CONTENT, and the credentials encoded in code page 1252. I'll test for PasswordMode.POST instead and fix the comment to match. The other branch probably handles HTTP mode, but it still needs a look to confirm it does the right thing for HTTP-mode sites. Tests should check that POST mode sends the form body and HTTP mode does not, and that a certificate with a non-zero problem code no longer fails the request.